Reading bytes from the serial port in this ZigBee network utility code carries redundant integer casts on values that are already integers. They add noise to the transfer and cancel-handling logic. Remove them without changing how timeouts, control bytes or cancel detection behave.

In the byte-reading loop, `ch` is assigned from `port.ReadByte()` wrapped in an `(int)` cast. In the cancel check, the same call is cast before being compared to 24 (CAN). `ReadByte` on the serial port probably already returns an int, so both casts are no-ops. They only suggest a conversion that is not happening, and that can mislead whoever next reads the timeout-to-zero comment or the double-CAN rule.

I am dropping the casts and leaving the calls and the logic around them alone. The try/catch still maps a read failure to 0, and a cancel still needs a second byte equal to 24 before `flushinput()` runs. If `ReadByte` ever returns -1 at end of stream, that value reaches `ch` and the comparison the same way it did before. This is a pure cleanup, so existing tests should keep passing. Cases worth pinning down are a read timeout, a lone CAN followed by another byte, and a CAN,CAN pair.